The copy constructor of BatchErrorInfo, which takes another BatchErrorInfo, makes both wrappers share one native COM object. Releasing or finalizing either wrapper then affects the other. Each copy should hold its own reference to the same native error-info object, so the two lifetimes stay independent.

Right now the constructor that takes an ISExtBatchErrInfo casts it to BatchErrorInfo and copies its COM_INTERFACE into m_Impl. Both wrappers then hold the same runtime-callable wrapper. If one side calls Marshal.ReleaseComObject or FinalReleaseComObject on that RCW, probably through a dispose path elsewhere in the class that I still need to check, the other wrapper is left pointing at a dead RCW. To decouple them, I get the IUnknown pointer for the source with GetIUnknownForObject. When the source is a COM object, I build a typed object from that pointer with GetTypedObjectForIUnknown, using the source's runtime type. Then I release the pointer I took.

For a managed implementation that is not a COM object, I keep the same instance, because there is no native reference to duplicate.

One caveat: GetTypedObjectForIUnknown may hand back the cached RCW for the same IUnknown rather than a new one, which would still leave the wrappers shared. That case needs a check. Marshal.Release must balance the AddRef from GetIUnknownForObject so no reference leaks.

A test should:
- copy a wrapper
- release the original
- confirm the copy can still read error info.